The data-access classes in DbSql carry redundant expression noise. It shows up as `condition ? true : false` in the existence checks and as needless parentheses around returned calls such as `AddSqlForValue(model)` and `UpdateSqlForValue(model)`. Clean these up so the code reads plainly, without changing behaviour.

The existence check in this class converts `intstatus` with `Convert.ToInt32` and returns `> 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. `AddSql` and `UpdateSql` wrap the results of `AddSqlForValue` and `UpdateSqlForValue` in parentheses that serve no purpose either. The same ternary pattern recurs across the sibling DbSql classes under `result` and `obj`, so I simplify it there as well. In one of them I also merge the split `"'" + " and groupid='"` string pieces into a single literal, which builds the same SQL text.

I am only editing syntax, not touching how the SQL is built or executed. The null branch that comes before the conversion stays as it is, so a null result still returns false. A test only needs to pin that the existence checks still return true for counts above zero and false for zero. It should also check that `AddSql` and `UpdateSql` return the same strings as the `...ForValue` helpers they delegate to.